On the resource info pages, the subscription ID comes from the last segment of the whole page address, so a query string such as "?type=…&id=…" ends up inside the ID. Also, when loading fails and the user closes the error dialog, the page stays where it is and does not return to the management page. The ID should be read from the path only, and closing the dialog should always navigate back.

Right now OnInitializedAsync splits _navigationManager.Uri on "/" and takes the last piece as _subscriptionID. When the URL has a query string, which it does because type, id and provisioningUsername are read from it, that piece is "subid?type=…&id=…". The backend call then gets a corrupted subscriptionID. If I parse the address with new Uri(...) and split AbsolutePath instead, the query and fragment are dropped. A trailing slash would still give an empty last segment, but that is the same as before. The error path awaits ShowMessageBox with only a "Close" button and navigates only when the result is non-null. As the existing comment says, a cancel-only dialog can return null, so the redirect to /EZManage may never happen.

I'll stop reading the result, await the dialog, and then always navigate. The sibling pages have the same two patterns, the Authenticators ones redirecting to /Authenticators?type=MFA, so I'll change them all together. A test should check that a URL with a query string gives the bare ID and that closing the dialog navigates.